The clock's hands can lag the real time by up to a minute. The timer starts at construction, not on a minute boundary, and only refreshes once a minute. The date colour also never refreshes when the day or holiday changes. The display should follow the clock closely and keep all of its date details current.

Right now the view model sets up a DispatcherTimer with a one-minute interval. SetWatch raises change notifications for the hand angles, Date and HolidayName. The first tick comes a full minute after construction, and every later tick keeps that same phase. So the minute hand can sit on the old minute for almost sixty seconds. One option is to align the first tick to the next minute boundary. A one-second interval is simpler and needs no drift handling. The getters read the clock on every get, so re-raising notifications each second is cheap. With it, the minute shown changes at most a second after the real one. DateForeground depends on the date too, but SetWatch never raises it, so it goes stale after midnight. I'll add it to SetWatch, and update the class summary and the timer comment to match.

A test should pin down that the hand angles and the Date string match DateTime.Now. It should read them inside a loop that retries when the minute rolls over during the reads. Constructing the view model directly also checks that it builds outside the window.